If the configuration file has a non-numeric value for the serial speed (for example "115200 Bd"), the main window fails to start. A bad speed value should be logged the same way a badly defined board is, and the window should still open with all its tabs.

Right now the configuration parser calls int.Parse on the value for the "rychlost" key. Any text that is not a number throws, and the main window never comes up. Board lines already behave better: a malformed one is logged as "Špatně definovaná deska …" and the remaining boards still load. I'll make the speed key do the same. int.TryParse writes into rychlost directly, and on failure I log "Špatně definovaná rychlost \"…\"" with the offending value and carry on. I put the TryParse inside the else-if condition. A valid speed then falls out of the chain with the value assigned. A bad one is logged, and it won't drop through to the "vysledky" or "deska" branches, because the key has already matched. One thing to check: a failed TryParse sets rychlost to 0 rather than keeping the earlier default, so I still need to look at how a zero speed behaves later on.

For the test, I'll extend the existing test for the unparsed timeout instead of adding a new one. I'll rename it so it covers any unparsed number in the configuration. Then I'll corrupt the speed by replacing "=115200" with "=115200 Bd" and assert that the new log message appears. The existing checks stay: the board message is logged and the tab count is still 5. Together these show both errors are logged and the window still opens.